Exporting and re-importing tag groups is fragile. A group name, field name or value that contains a comma, semicolon or double quote makes the CSV export split into the wrong columns, so the file no longer reads back correctly. The Excel export crashes when a read has fewer field values than the group has field names. On import, a blank header cell in an Excel sheet shifts the later columns, and an empty timestamp throws. The CSV import also seems to keep the file locked afterwards. Exported files should import back cleanly, whatever text they contain.

The CSV writer builds each line by joining raw strings with SEP. The header joins the field names, each row joins the count, the formatted RFID, the timestamp and every FieldData entry, and each group gets a title line made of an apostrophe, the group name and the record count. Nothing is escaped. The importer uses TextFieldParser with both "," and ";" as delimiters, so any of those characters inside a name or value becomes an extra column on import. A literal double quote can also confuse the parser's handling of quoted fields. The fix is to quote values in the way TextFieldParser expects: wrap the value in double quotes and double any quotes inside it.

I plan to add a small private helper that only quotes when the value contains ',', ';' or '"'. If I quoted every field, every existing export would change, including the plain numeric and tag columns that users may open in other tools. Conditional quoting leaves ordinary files byte-for-byte the same. The helper returns null unchanged, and since string concatenation treats null as empty, rows look as they did before. I will apply it to the header field names, the RFID text, the timestamp text (a culture's date format could contain a separator), each field value, and the whole title line. I quote the title line as one unit so that the apostrophe stays the first character inside the field. I still need to check whether the import code tests for the apostrophe on the raw line or on the parsed first field. If it checks the raw line, a quoted title would begin with '"' and the check would need adjusting.

The Excel writer loops over file.FieldNames and indexes read.FieldData[j]. The existing comment admits that this needs FieldData to be at least as long as FieldNames. If a read is shorter, it throws. Rather than rely on that assumption, I will write an empty cell when j is past the end of FieldData. That keeps the columns aligned with the header. I will update the comment to match.

On the Excel import side, the header loop runs to r.Count() and skips null cells. Count() counts the cells that exist, not the column positions, so a blank header cell both shortens the loop and shifts every later name one slot left. The rest of the import probably maps headers to columns by list index, so data ends up under the wrong field. I will loop up to r.LastCellNum and add "" for null cells, so that list index equals column index. In the row parser, the time column goes straight into DateTime.Parse, which throws on an empty string. A blank timestamp is legitimate, because the writers emit "" for a null Timestamp. So I will only parse when the cell value is non-empty and otherwise leave date as it is.

The CSV importer creates a TextFieldParser and never disposes it, which keeps the file handle open until finalization. Wrapping it in a using block that covers the whole method body, including the return, releases the file once it is read. Early returns inside the block stay correct.

Tests should round-trip a group whose name, field names and values contain commas, semicolons and embedded quotes, and check that the names, values and group boundaries come back intact. They should also check that a plain group's export text is unchanged. For Excel, they should export a read whose FieldData is shorter than FieldNames without an exception, import a sheet with a blank header cell in the middle and confirm the later columns keep their names, and import a row with an empty timestamp.